When the grade-capture form for Brasatro is opened for a partial exam (for example partial 1) rather than the ordinario, it does not open that partial's column for entry and does not save grades as that partial. It should keep the partial that was requested, so teachers can capture and save the correct partial.

When the form is set up, it always passes obj_tipo_examen through Ajustar_Obj_Tipo_Examen_inicial, whatever the value of ordinario. That adjustment probably replaces the requested partial with whatever stage the helper works out on its own. For a non-ordinario open with P1, this would explain why the FP1 column is not editable and why b_parc_ordinario does not show "PARCIAL 1". I am guarding the call with If ordinario, so a partial capture keeps its requested tipo. I am not changing the helper itself, because it is probably shared and still correct for the ordinario path. The Cybefen form has the same unconditional call, so it needs the same guard.

A test should open group M84 as P1 with ordinario False. It should check that FP1 is writable and that the button reads "PARCIAL 1". It should then capture three grades, confirm the save, and query alumnos_parciales with numero_parcial = 1 to check the stored rows. A similar Cybefen test should cover PARCIAL_2.